The dependency property field for the display setup button is named DisplayOptionsButtonProperty, but it is registered as "DisplaySetupButton" and backs the DisplaySetupButton property. A comment warns about the mismatch. The naming should agree so that bindings, styles and readers are not misled.

Right now the static field DisplayOptionsButtonProperty registers a dependency property under the name "DisplaySetupButton". The CLR wrapper DisplaySetupButton gets and sets its value through that field. Because the field name doesn't match the registered name, there's a doc comment telling people to use "DisplaySetupButton" in bindings and styles. The WPF convention is that the field is named after the registered property plus "Property". Keeping to it is better than documenting the exception. So I'm renaming the field to DisplaySetupButtonProperty and deleting the comment, which no longer serves a purpose. I'll keep the registered string as it is, so XAML that binds by name is unaffected.

The only places I can see using the field are the wrapper's getter and setter, and I'm updating both. Other code may refer to the field by its old name, from code-behind or through x:Static. That needs a project-wide search before the rename, because anything missed will fail to compile. This is a naming cleanup and behavior stays the same, so the build is the real test. A quick check that the button still binds and styles correctly would confirm it.